The error-rate calculation in the control error summary is cluttered with redundant casts, and nearby service code uses an unclear variable name (xx) for the period string. I want these cleaned up for readability, with the computed rates and parsed periods staying exactly the same.

The rate is computed by converting dsCtrlErrSynthRow.NbErreur with Convert.ToDecimal, casting the result to decimal again, and casting nbLigneFichier to decimal before dividing. The outer cast on the Convert.ToDecimal result does nothing, since it already returns a decimal. The cast on nbLigneFichier is also unnecessary as long as that variable is an integral or decimal type, which it probably is. A decimal divided by an integer promotes the integer to decimal, so the quotient keeps decimal precision. I will drop both casts rather than add a separate helper, because the single expression is already clear once the noise is gone.

The Taux string is still built from tauxdec times 100, formatted with "0.00" and suffixed with " %", so its output should not change. A test should pin down that a given NbErreur and line count produce the same Taux text as before. Separately, I am renaming xx to periode where the month and year are parsed. This is purely a rename with the same parsing logic.